The file-handling tests drive the save-changes prompt, the quit prompt and the save panel by calling their handler methods directly. They never press the buttons a user presses. So they cannot catch a button that is wired to nothing, a prompt that stays open after Cancel or Don't save, or a stray "no receiver" message while saving before quitting. The quit prompt's own Cancel is never exercised at all. The tests should act as the user does, through the named buttons, and check that each window closes when it should. They should also check that showing the status bar raises the bottom panels above it.

Today these tests drive the dialogs by calling handlers directly. They call `s.config.confirmationCancel()`, `s.sceneManager.choixSauvegarder()`, `s.confirmation.executer()`, `s.dialogueFichier.valider()` and `s.config.confirmationQuitterOK()`, then assert on `actionNext`, the new-scene panel and the files on disk. That shows the handler logic is right. It says nothing about what the user actually meets: a Save, Don't save, Cancel, OK or Validate button on a window, and whether that window disappears afterwards. A button wired to the wrong method, or not wired at all, would pass every assertion here.

I want the tests to go through the buttons. In the test scene each button is a child of its window: the confirmation prompt carries "Sauvegarder", "NePasSauvegarder", "Annuler", "QuitterOK" and "QuitterAnnuler", and the save panel carries "Valider". A small helper in `Banc` can look up a child by name under a window, take its `Button` and invoke `onClick`. That is closer to a real click than calling the method, and it keeps the test independent of which method the button happens to call. Sending a pointer event instead would also work, but it drags in layout and position for no gain here.

Closing the window is part of the behaviour, so I add assertions for it. After Cancel on the new-scene prompt, `s.confirmation.gameObject` must be inactive. After Don't save, the new-scene panel must be open and the prompt closed. Save and Validate are different: they keep or open the save panel, and the existing checks on `dialogueFichier` staying active with a blank name still hold. The quit prompt's Cancel has no coverage yet. I call `Application.Quit()`, click "QuitterAnnuler", and assert that the prompt is gone and `EngineLoop.QuitRequested` is still false. Then I quit again and click "QuitterOK" to keep the existing checks on the DMX link, the settings file and the quit request.

The save-then-quit path needs one more guard. When the program quits after a save from the quit prompt, a message with no receiver would only show up on the console and the test would still pass. I redirect `Console.Out` around the Save click and the Validate click, put it back afterwards, and assert that the captured output does not contain "no receiver". I am restoring the console before the asserts so a failure does not swallow later output.

The status-bar case is separate but lives in the same settings test. When `toggleBarreEtat` turns the bar on, the bottom-anchored panels should move up so they are not covered. I read the mode manager's `RectTransform` `anchoredPosition.y` while the bar is off, turn the bar on, and expect exactly 25 more. This only works if the scene builder wires the bottom panels into the scene manager, so that setup has to exist alongside.

Nothing in the tests should keep calling the handlers directly where a button now exists. The Don't-save step in `InterfaceTests` gets the same treatment, though its later direct `executer()` call, which checks that the action fires only once, stays as it is. I also need to check that each button's method really leaves its window open where the builder closes it afterwards, so that the "prompt closes" assertions test the wiring rather than coincidence.